The add-in has accumulated redundant code that adds noise and triggers analyzer warnings: casts that do nothing, unused locals and counters, and `cond ? true : false` returns. I want this cleaned up without changing behaviour, so real warnings stand out and the code reads plainly.

The unsaved-changes checks before upload and before closing presentations wrap `ActivePresentation.Saved` and `p.Saved` in an explicit `(MsoTriState)` cast. The comment beside the first check says Saved is read as MsoTriState, so the cast is probably a no-op. Dropping it keeps the comparison against `msoFalse` exactly as it is. That matters because only an explicit msoFalse should prompt the user or force a save, and any other value must still be treated as saved. I won't touch the `ReadOnly != msoTrue` guard or the surrounding try logic.

The same pass covers the other files. It removes the `tempDirJPG` alias and the unused `j` counter in the export code, the unused `errorResponse` locals in the WebException handlers, the `? true : false` returns, and temporaries that are assigned and then returned at once. None of this should change behaviour, so a build without new warnings plus the existing upload and close flows behaving the same is the check.